Two problems to fix. The click-blocking window after an interstitial ad counts down per frame rather than in real time, so its length depends on frame rate. Also, SendEnterGame calls into the Android Java bridge on iPhone too, which has no such bridge. The window should last a fixed wall-clock time, and only Android should notify the activity.

Right now Update subtracts a constant 0.01f from _canClickTime every frame. The ad-click guard therefore stretches or shrinks with frame rate. At 60 fps it runs out slower than its nominal value suggests, and at low frame rates it lasts much longer. I want it in seconds of real time, so I'll subtract Time.unscaledDeltaTime. I'm choosing unscaled over deltaTime because ads and slow-motion sections can change Time.timeScale, and the guard shouldn't stretch when the game is paused or slowed. Tests should pin this down: the window ends sooner than before, and at timeScale 0.5 the timing is still correct.

SendEnterGame currently runs on both Android and IPhonePlayer. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, which is meaningless on iOS, so I'll narrow the check to Android. Tests should assert that an iPhone launch makes no AndroidJavaObject calls, and that an Android launch records Activity.sendEnterGame once the loading screen clears. The loading-ad test that checks enter-game holding needs to run on Android.